When saving calibration settings, the parent control always reports success even if the curve-fitting or quantitation sub-control fails to save. Failures should be reported to the caller, and quantitation should not be saved when curve fitting has already failed.

SaveToDataSource on this container calls ucCalibCurveFitting.SaveToDataSource and then ucCalibQuantitation.SaveToDataSource, passing the same errMsg to both, and then returns true without looking at either result. Both child methods return a bool that is dropped. So a failed save looks like a success, and quantitation still runs after curve fitting has failed. Because both share errMsg, the quantitation call could probably also overwrite or mix up the message that explains the first failure.

I'll check each child's return value and return false at the first failure, so quantitation runs only if curve fitting succeeds and errMsg still holds the curve-fitting error. I'm not running both and combining the results, because saving quantitation after a failed curve fit would probably leave the data half updated. I'll keep the order and the shared errMsg. Callers of this method probably need a look to make sure they act on a false result. Tests should cover three cases: curve fitting fails, so the method returns false and quantitation is never called; quantitation fails, so it returns false; both succeed, so it returns true.